Table interpolation through the SDK service always runs from the selected row to the end of the table. Callers, such as the capture document processor, need to stop at a given row so that only part of a table column is filled. Existing callers that pass only the start row must keep the current behaviour. The same service class should also offer the document-files export operation that export connectors use.

Today `Interpolate(docId, fieldIdentity, selectedIndex)` validates the field identity, loads the document and calls `doc.InterpolateFromTableRow(fieldIdentity.FieldId, selectedIndex)`. It then builds a ChangeContainer from the affected fields. There is no way to bound the range. I'm adding an `endIndex` parameter that defaults to -1, where -1 means the last row, and passing it on to `InterpolateFromTableRow`. The optional parameter keeps every existing call site compiling unchanged, which is why I'm not adding an overload. The ISdkService declaration gets the same signature and a short doc comment. `InterpolateFromTableRow` on the document probably needs the matching parameter as well, and I still need to check how it handles an end below the start or beyond the row count.

Separately, SdkServiceImpl now implements `IExportService`. Its `GetDocumentFilesForExport` lives in the new partial file next to the capture operations. A test should check that -1 interpolates to the last row exactly as before, and that an explicit end leaves the rows after it untouched.